Building the query structure from an Entity Framework top-level type lists the same entity class more than once when several navigation paths reach it. Two entities that hold collections of each other make the build recurse forever. Each reachable class should appear exactly once, and the build should always finish.

FindClasses walks the entity graph depth-first from _topLevelType. For every type it reaches, it adds a new EntityFrameworkClass to the collection and then recurses into related types. Its own summary admits that it keeps no record of visited types. So a type reachable by two paths gets two entries. A cycle, such as Order holding a collection of Line while Line holds a collection of Order, never ends and probably ends in a stack overflow.

I'll keep a HashSet<Type> on the structure and bail out at the top of FindClasses when Add returns false. That one check handles both duplicates and cycles. It doesn't need depth limits or a scan of the collection for an existing EntityFrameworkClass, which would be quadratic and rely on its equality semantics. Self-referencing types are covered because the type is marked before any recursion. If the structure is ever rebuilt on the same instance, the set would need clearing; that still needs a look. I'll also update the summary comment. Tests should cover mutual collections finishing with each type listed once, and a diamond-shaped graph giving single entries.